A new account starts with the wrong number of shields. It gets the configured missile count instead of the configured shield allowance. New players should start with exactly the shield count set in the new-account config, so tuning that value actually takes effect.

When a fresh account is set up, the code fills the starting inventory from GameCfg_FENRATRA.User.NewAccount: jade from Diamond, and the boost, missile and stealth counts from their own fields. The shield line reads NewAccount.Missile instead of NewAccount.Shield. The cause looks like a copy-paste slip from the line above it. As a result, whatever designers set for shields is ignored, and players get as many shields as missiles.

The fix is to read NewAccount.Shield for m_ME.Shield.Count. Nothing else in the block needs to change. The "u_a_c" flag is still set afterward, so existing accounts keep their saved counts. A test should create a new account with different missile and shield config values and check that each count matches its own field.